The relay test harness reads badly where it inspects the Cloudflare relay transport. One local holding the transport has a cryptic abbreviated name. Another is called "path", so the code reads as "path.Path" and "path.HasTurn", as if it held a connection path and not the transport object. Anyone reading or extending these diagnostics has to stop and work out what each variable is. I want the locals named for what they hold. The test behaviour, the checks and the exact log and report text must stay the same, because the host and tooling read that output.

There are three places in the test where `_provider.Transport` is cast to `CloudflareRelayTransport` and kept in a local, only to read diagnostics for `Check` calls. The host end-of-run summary and the client stats summary both call that local `bft`. The name is unclear; it does not match the type name or anything else nearby. The join step calls its local `path`. That is the worst of the three, because the code then reads `path.Path`, `path.RtcSetupMs` and `path.HasTurn`, and in the expected-path comparison `path.Path.ToString()` sits right beside a variable named `expect`.

The fix is to rename these locals to something that says "the relay transport". I will use `relayTransport` in the host and client summary blocks. I will use `transport` in the join block. I use two names because the join block and the client stats block probably sit in the same client coroutine. If so, the join local lives at method scope, since the code goes on past it and only uses `yield break` on failure. A second local with the same name later in that method would clash. I want to check that scoping before I settle it, but the two names avoid the question either way.

I could instead keep one cast near the top of the client coroutine and reuse it. That would also remove a repeated cast. But it would change when `_provider.Transport` gets read. I can't be sure the provider hands back the same transport instance for the whole run, so folding the casts together could quietly change what the later stats describe. Leaving each cast where it is keeps this a pure rename with no change in behaviour.

Nothing observable should change. The interpolated strings keep their text exactly. Wording such as "host: path to client", "joined {code} in", "path is … (expected …)" and "client: path … sent … packets" is literal and does not depend on variable names. The host reads the client's report through `ReportRpc` and counts it as a failure if it contains "FAILED", and nothing touches that path. The `OrdinalIgnoreCase` comparison against the `-hp-relaytest-expect` argument stays the same, and so does the guard that only runs it after `joinTask` completes successfully. The early bail-out on a faulted join also stays where it is. The cast still happens before the status check, as it does now, so that ordering is not new.

Other files are changing alongside this one. Any renaming there should be checked against these blocks so the names agree. I should also search this file for any other `bft` or `path` locals that refer to the transport, so none of the old style is left behind.

For verification, the main check is that the project still builds, which proves there are no clashing or leftover identifiers. After that, a host/client relay test run should give log lines identical to before, apart from the measured numbers. It should give the same PASSED/FAILED report, and the expected-path check should still pass or fail on the same `-hp-relaytest-expect` value. A useful extra is to force a mismatched expected path and confirm the "path is … (expected …)" failure still appears word for word.